Many workflow tests repeat the same few lines: they create a service, create a workflow for a mode, run it to the end, and assert that it finished. Running a mode to completion and checking success should be one call. Failures should still report the status, the message and the logged errors, and tests that need the workflow should still get it back.

Each test here, like copy_number_discovery in this file, builds a service with batch.Service(), creates a workflow with batch.Create(service, WorkflowBatch.Mode(...)), calls WorkflowBatch.RunToEnd, and asserts the status is Finished, citing the status and message. WorkflowBatch already has RunFinished doing the same steps. It returns nothing and throws InvalidOperationException with only the message, so a failure looks like a crash rather than an assertion and loses the status. Only one test (automated_qc with DiskCleanup) also appends LoggedErrors.

Rather than keep two paths, I'll make RunFinished use Xunit.Assert.True with the status, message and LoggedErrors joined by newlines, and return the IWorkflowInfo so the copy_number_fixed result-view test can keep its workflow. Then every call site collapses to batch.RunFinished(mode). The later assertions, such as AxiomGT1.calls.txt existing, stay as they are. The existing tests pin down that finished runs pass, but none of them makes a run fail to check that it reports its status and logged errors.